The loader in ZalvoLio.Model reads Total, LendTotal and DebitTotal into a shared local named `nullable`, which says nothing about what it holds. Rename it to something meaningful so the code reads clearly, with no change in behaviour.

The constructor reads three nullable decimals from the reader, one after another: Total, LendTotal and DebitTotal. All three go into one local called `nullable`. When a value is present it is copied to the matching property. When it is missing, the property keeps its default. The comment above says that default is 0, so a zero also stands for a missing value. The name `nullable` only repeats the type and tells the reader nothing about the data. I am renaming it to `total`, which fits because all three columns are totals. I could give each read its own local, such as lendTotal and debitTotal, but one reused variable keeps the rename small. It also leaves the logic and the null checks exactly as they are.

This is a local rename only. No member names, no column strings and no conditions change, so nothing outside this block needs updating. A test should still pin the existing behaviour. A null column should leave its property at 0, a non-null value should be assigned to it, and each column should go to its own property.